In the admin settings card, changing the price display style, the price typography or the title typography has no visible effect until "Enregistrer" is pressed. The staff and preview pickers, by contrast, update the previews and the live page right away. These pickers should behave the same way: the choice shows at once in the admin, staff and live price panels, and saving then stores it.

The staff price picker and the preview pickers already apply their value as soon as it changes. The settings card's price-style, price-typography and title-typography combos do not, so the previews go stale until a save. I want one refresh routine that the pickers' change handlers call. It normalizes the selected label into priceDisplayStyle and applies the two typography selections from the combos. It then calls ApplyPricePopoutMotionOptionsFromAdmin, which already refreshes the admin, staff and live price panels, so I don't need a second redraw path. The staff picker has to follow the new style. I set its SelectedItem inside a suppressStaffPriceChange guard so it doesn't report a per-staff change back.

The main edge case is that the pickers are also set in code while the editor is hidden, for example on opening or when the hub policy is applied. Those syncs only mirror live values into the pickers and must not write them back. So I return early unless AdminEditing() is true. I still need to wire the routine into the SelectionChanged handlers of these pickers, and to check that the typography helpers tolerate a null combo. A test should pin down three things: changing a picker while editing updates priceDisplayStyle and the staff picker without raising a staff change; a programmatic selection while the editor is hidden leaves the live values untouched; and the live panel shows the new style before any save.